The details editor window always opens only about 200 pixels tall, even on large screens. The editor and its button row and status strip are cramped. It should open at up to 500 pixels tall, and still fit on short screens.

Right now the height starts as DetailsEditBase.DesiredSize.Height plus 40 for the button row and status strip. It is then capped at Math.Min(200, primary screen height minus 20). According to the comment right after, any height below 500 or above the cap is replaced by the cap. With a 200 cap, every height is either below 500 or above 200, so the window always ends up at the cap. That is 200 pixels on any normal screen. The 500 threshold and the 200 cap clearly disagree, and that mismatch is what makes the window so small.

I could drop or lower the 500 threshold so the desired height is used. That would change sizing behaviour more broadly. The smaller fix is to raise the cap to 500, in line with the threshold. The result is still always the cap, now 500. On screens shorter than 520 pixels it becomes the screen height minus 20. I also update the comment to the new numbers. Any size limits set on the form elsewhere probably still need a look in case they clamp below 500. A test should check for 500 on a tall screen and for screen height minus 20 on a short one.